The XML parser and string helper calls in the QuickBooks POS send-data code use cryptic method names like `gt`. Nobody reading the code can tell what these calls do without looking them up. The methods should have descriptive names, so that reading and maintaining the code no longer depends on remembering what each short name means.

In QBPOSSendData, two places build an ExpandedXmlStreamParser and feed it text through `gt`. One wraps the custom field value in an Item element so that several CustomField elements parse as one document. The other loads the response message so it can read `/[1]/ListID`. Only the surrounding SelectPath and PathExists calls show that `gt` parses. The same opaque names recur elsewhere: `AR` for the element name, `V` for decoding, `u` for a builder's text, and `uj`, `ua`, `w` and `G` on the string helpers and lists.

I'm renaming the members themselves rather than adding descriptive wrappers. Wrappers would leave two names for each operation. A rename removes the old name, so every call site has to move together in the same change, or the build breaks. In this file that means both `gt` calls become `Parse`. After that, the project should compile cleanly. The existing parsing tests around custom fields and ListID extraction should still pass unchanged.